Several of our UI test classes each carry their own private copy of the same small helpers: one that invokes a control's protected mouse or click handler by reflection, one that makes a bitmap filled with a single colour, and one that captures what the screen shows over a control. The copies differ slightly in name, argument order and how they look up the method, so they drift and new tests copy yet another variant. I want one shared set of these helpers that every test file uses, with the tests keeping exactly the behaviour and assertions they have today.

This test file for SmartDraw and SmartTrackBar defines two private helpers of its own. Filled(width, height, color) creates a Bitmap and clears it to one colour, and Press(control, handler, x, y) finds a non-public instance method by name on the control's runtime type and invokes it with a left-button MouseEventArgs at the given point. The background-image, image-list and RotationImage tests use Filled, and the track bar click and drag tests use Press for OnMouseDown, OnMouseMove and OnMouseUp.

The other test classes have the same thing under different names. One has Call, Shot, Shows and Solid(color, width, height). Another has its own Call. A third has Mouse, which does what Press does but looks the handler up on typeof(Control). Some versions look the handler up on typeof(Control) and others on control.GetType(). Nothing is wrong in any single file. The problem is the duplication, and the small differences that come with it.

The shared Ui test class already holds Pump, so I'm moving the helpers there: Call for any EventArgs, Mouse as a thin wrapper that builds the left-button MouseEventArgs, Solid, ScreenShot and Shows. I'm standardising on Solid's colour-first argument order and on the name Mouse rather than Press, because the other test classes already use those. Adding a base class or a fixture would also remove the copies, but these are stateless statics, and a static holder fits the existing Ui.Pump pattern with no change to how the test classes are declared.

The lookup needs some care. Ui.Call resolves the method on control.GetType(). For the call sites that used typeof(Control) this should make no difference, because a protected virtual such as OnMouseDown is found through the hierarchy and Invoke dispatches virtually either way. The overridden handler runs just as before. One case could differ: if a control class declared its own overload with the same name, a lookup on the runtime type could become ambiguous. I'll check the controls under test for that. The other thing to watch in this file is argument order. Filled put the size first, so Filled(40, 30, Color.Red) has to become Solid(Color.Red, 40, 30), and the 20×20 source and result bitmaps in the rotation test need the same reordering. A swapped width and height would still compile, and the 20×20 bitmaps would not even show it.

Every call site in this file has to move at the same time. That means the two single-image uses, the red and blue rotation bitmaps, and each Press in the click-step and drag tests. Once Press is gone, the System.Reflection import in this file may no longer be needed. I still need to check whether anything else here uses BindingFlags before removing it. In the other classes, Shot becomes Ui.ScreenShot, which still pumps for 100 ms before copying from the screen, and Shows and Solid move across unchanged.

No new test is needed. The existing assertions are the check. The track bar values after each large-step, small-step and click-mode press, the change counts of 5, 1 and 2, the drag landing on 23 small steps, the pixel checks on RotationImage's source bitmap, and the screen-colour assertions on the buttons should all pass unchanged. If any of them moves, it most likely points to a swapped Solid argument or a handler lookup that now resolves differently.